Sending or receiving a taunt during a match crashes with a null reference when the analytics manager singleton hasn't been set up, for example in test scenes or some builds. Taunts should keep working either way. Analytics should simply be skipped when the manager is absent.

Right now `SendTaunt` and `ReceiveTaunt` in `GameplayStats` call `ATManager.Instance` directly to record the taunt emoticon submit or receive events. If that singleton is null, the call throws. In `SendTaunt` the exception fires before `openChatPanelCount` is reset to 0, so the counter also keeps growing across taunts. The analytics call is a side effect and shouldn't be able to break gameplay.

I'll guard each call on `ATManager.Instance != null`. In `SendTaunt`, the guard wraps only the record call, so the reset still runs and each taunt counts only the panel openings that led to it. `ReceiveTaunt` does nothing else, so an early return is enough. Other `ATManager.Instance` uses in this class probably need the same look. A test should run both methods with no manager present, check that nothing throws, and check that `openChatPanelCount` is still zero after a send.